In the deduction tabs test, the local holding the main window view model's private `_service` field is named `service2`. That sits awkwardly beside the test's `service` helper and hides what the value is. I want a clearer name so the final assertion, which compares the saved return to the current declaration, reads plainly.

The test ends by reflecting into `MainWindowViewModel` to read the private `_service` field. It casts the value to `IService` and serializes `GetCurrentDeclarationClass()` to compare against `text`. The local is called `service2`, which is easy to confuse with the `service` object the test already uses to reach `GetMainWindowViewModel()`. The suffix suggests a second instance of the same thing rather than the view model's data layer. I am renaming it to `data` and updating its one use in the `Assert.Equal` call.

This is purely a readability rename inside one test method. The reflection lookup, the binding flags, the cast and the JSON comparison with `Formatting.Indented` stay exactly as they are, so the test still pins down that the opened return equals the saved one. Nothing outside this method needs to change. I should still check that no other local in the method is already named `data`, so the new name does not clash.